Typing a slash after a directory inside a quoted path in the query editor should pop up the list of files in that directory, in both the SQL and Log Parser Lizard SQL views. At the moment nothing appears when the caret sits just past the typed slash, so users cannot browse files as they type a path.

In the language's key-typed handling, when the token at the caret is one of the "past the end" kinds (DocumentEndToken, LineTerminatorToken, WhitespaceToken, the string end tokens, or StringDefaultToken), the code calls ReadTokenReverse and returns if a previous token exists. That is backwards. Once the slash is typed at the end of an open quoted path, the caret is beyond the path, so there is always a preceding token, and the prompt never opens. What I want is to step back one token and continue only if that token is the path itself, meaning a FilePathToken or StringDefaultToken. Otherwise I return. I prefer this to dropping the check entirely, because after whitespace or a line end following ordinary SQL the file list must stay hidden.

The test creates alpha.log in the temp directory. For each view it sets the text to an open single-quoted path, puts the caret at the end, types "/" and raises OnKeyPress. It then asserts that the member list is visible and holds exactly alpha.log, and aborts the list between views.